In the image import form, the size boxes already accept a comma as a decimal point. The diameter, depth and pass fields do not. A user whose locale writes "0,5" or "2,0" gets a parse failure when generating G-code, or a wrong value. These fields should read commas the same way the width and height boxes do, so entering a decimal comma just works. The tests should cover comma input too.

The width and height handlers already replace "," with "." before parsing. The G-code generation path is different: it calls float.Parse directly on txtDiameter.Text and txtDeep.Text, and on txtPass.Text inside a try/catch whose fallback parses txtDeep.Text. A comma in any of these is read under the current culture. It either throws or is taken as a group separator, so "0,5" could come out as 5. The parse calls in that path should get the same Replace(",", ".") the size boxes use. That keeps one convention across the form and is smaller than changing the culture around the whole generation block. I am also moving the saved culture out of the try in the size handlers, so a parse failure restores it in the catch instead of leaving en-US in place. The pass fallback matters too. An empty txtPass still throws and falls back to the depth, and that fallback now has to accept a comma.

The existing test should feed comma values: pass "0,5" through the Inch30 helper (probably the pass depth), diameter "0,21", and depth "2,0" for the one-pass run, which exercises the fallback. The expected G-code stays unchanged, which pins down that commas mean decimals. I'll also give the X offset "10,0" in the columns test. Whether the offset parsing already tolerates a comma still needs a look.